The square-click handler in the answer phase takes its command parameter under the single-letter name `l`. It reads like the digit 1 and says nothing about its contents. Rename it so the signature states that it carries the clicked square's number, without changing behaviour.

OnButtonClick receives an Object named `l` and later calls int.Parse(l.ToString()). The comment above that call already explains that the parameter has to be the square's number. The name hides this, and in many fonts `l` is hard to tell from `1`, which is especially confusing right next to a parse into an int. Calling it buttonNumber puts that contract in the signature, where someone wiring up the command will see it.

This is a pure rename inside the method. The parse and the local `i` stay as they are. I'm not changing the parameter type or adding validation. A non-numeric value still throws and is caught by the existing handler, as the comment describes. Callers probably bind through a command with positional arguments, but I still need to check for any named-argument calls or reflection that uses the old name. No new test is needed; existing click-toggle tests should still pass.